In LevelSelectBlock.loadMyLevel, the local variable that holds the SceneHopper object is named _SceneHopper, in a leading-underscore, capitalized style that doesn't match the rest of the code. It should get a plain camelCase name so the method reads consistently with the cleanup happening elsewhere, with no change in behavior.

Right now loadMyLevel stores nextLevelScene and levelDefinition in PlayerPrefs. It then looks up a GameObject named "SceneHopper". If that object exists, it sends it the "QueueNextScene" message with levelScene. Otherwise it falls back to Application.LoadLevel. The only problem is the local's name: _SceneHopper looks like a field or a type, not a method-local. I'm renaming it to sceneHopper, the same kind of tidy-up I'm making elsewhere (baseObje becomes baseObject, r becomes index).

I'm only renaming the local, so the control flow stays the same. The null check still picks between messaging the hopper and loading the level directly. The string passed to GameObject.Find and the message name are string literals, so they stay exactly as they are. The local is scoped to this one method, so nothing else needs to change. A test would only need to confirm two things: the queue-versus-direct-load choice still depends on whether SceneHopper exists, and the PlayerPrefs keys are still written first.